In the enemy animator's playSound method, the local variable that holds the chosen clip is named `randomize`. The name sounds like an action, but the variable only stores an index into one of the per-state clip lists. This slows down anyone reading the audio code. The variable should be renamed so its purpose is plain. Behaviour must stay exactly the same: the same random pick, the same clip assignment and the same playback for every enemy audio state.

Today playSound declares an int named `randomize` and sets it to zero. Each case of the enemyAudioType switch (Idle, Walk, Run, Sprint, Attack, Dead) then assigns it UnityEngine.Random.Range(0, list.Count) on the matching clip list. The code indexes that list with the result, puts the clip on _audioSource, and calls SoundManager.PlaySound. The value is always used as a list index, so `randomize` misdescribes it. I am renaming it to `clipIndex` and changing every read and write in all six cases. Nothing else in the method changes.

I considered a larger cleanup. The six cases are nearly identical, so a mapping from audio type to list and a single pick-and-play path would remove the repetition. That is a structural change with its own risks, such as missing enum values or different fallthrough behaviour, so I am keeping this to a name-only change that is easy to verify. The same kind of rename is happening in GamePlayer, where a list called `temp` becomes `needed`. Both edits are about clearer names and do not change logic.

Edge cases stay exactly as they are. The integer overload of Random.Range excludes the upper bound, so the index stays within the list. As the doc comment says, an empty list still throws when indexed, and I am not adding a guard here. The variable is local, so nothing outside the method refers to it and no other code needs updating. A test, if any, should check that each enemyAudioType still assigns a clip from its own list to _audioSource and triggers playback. In practice, a successful compile and a quick in-game listen are enough to confirm nothing changed.